In LogTraceListener, the private readonly log field is named TheLog, in PascalCase, so it reads like a public property. It should follow the usual private-field convention: underscore prefix and camelCase. The class should behave exactly as before.

LogTraceListener holds a private readonly LogFile field called TheLog. The constructor that takes a LogFile assigns it. Write and WriteLine both parse the incoming line into a TraceLine and forward LogType and Message to TheLog.WriteLine. Because the field is PascalCase, a reader can't tell it apart from a property or a type member. I want it to match the underscore-camelCase style used for private fields, so the name becomes _theLog.

The field is private, so nothing outside this class can reference it. The only places to update are the constructor assignment and the two calls in Write and WriteLine. I'll leave the parameterless constructor's body as is. I won't turn the field into a property, since that would add surface area the class doesn't need. Behaviour doesn't change. Any existing test that checks that a written trace line reaches the LogFile with the parsed type and message should still pass without edits.